On machines whose culture uses a comma as the decimal separator, the low-balance update passed to the page can break. A fractional balance turns into two script arguments, so the page receives the wrong value. The balance must always reach the script as a single number.

The script call for updateClClientBalanceLowBalance is built by concatenating roomId and defualt into a JavaScript string. Concatenating a double uses the current culture. Under a culture such as German, 2.5 comes out as "2,5", and the generated call then has three arguments instead of two. defualt is sometimes rounded up with Math.Ceiling, but on the other branch it can probably keep a fraction, so this is a real case. I will format defualt with Convert.ToString and CultureInfo.InvariantCulture, which always writes a point and keeps the surrounding call untouched. I will not change the thread culture globally, because that would affect the UI and other formatting. The getExpertId call, where ChargePerMin is passed through string.Format, puts the value inside quotes, so a comma cannot split it into two arguments, but it gets InvariantCulture too so it is written with a point.

A test should run under a comma-decimal culture and check that a balance with a fraction produces a single argument with a point, such as "2.5". A whole-number balance should still produce the same text it did before.